The column-type options for the custom grid text-box column are being consolidated into a smaller, clearer set: one member for decimal amounts and quantities, one for whole numbers and one for plain text. This purchase/sales turnover report still refers to the old option names for its amount, quantity, row-number, item-code and barcode columns, so it will not build once the old names go away. The report needs to move to the new names while keeping its current behaviour: grouped number formatting on amounts and quantities, a numeric row number, and codes and barcodes kept as text.

Right now, before any data loads, this form types fourteen amount and quantity columns as `ColumnDecimalMablag1`. That covers the sales and purchase amounts, their returns, the quantity-1 and quantity-2 columns, and the two remaining-stock totals. It types `clmnRadif` as `ColumnInteger`, and `clmnCodeKala` and `clmnBarCodeKala` as `ColumnString`. The comment above the block says the types have to be set first so that each cell gets a value type. After that the four Mablag columns get the "N0" format, and the decimal count from settings goes into an "N" format.

The need comes from the type enum being renamed. Other forms are already moving from `Decimal` and `String` to `Nums` and `Text`. Designer-generated code is moving from `All` to `None`. Once the old members are gone, every reference here stops compiling. So the job here is mechanical: map each old member to its new counterpart without changing what the column holds.

The mapping has to preserve meaning, not just satisfy the compiler. `ColumnDecimalMablag1` becomes `Nums` for all fourteen amount and quantity columns. These must stay numeric, because a numeric format string has no effect on a cell whose value is a string, as a comment elsewhere in the project notes. If any of them ended up as `Text`, the "N0" grouping on amounts and the settings-driven decimals on quantities would silently stop working. `clmnRadif` becomes `Number`, which is probably the whole-number member and matches the row index. The code and barcode columns become `Text`, not a numeric type, even though their content is often all digits. Treating them as numbers would lose leading zeros and could overflow on long barcodes. It would also change how filtering matches them.

One alternative would be to keep the old names as obsolete aliases inside the enum, so this file could stay untouched. I'd rather not. The other reports are migrating directly, and aliases would leave two spellings for the same type across the code base. It would then be unclear which is canonical. Updating the call sites keeps everything consistent, and any missed reference fails at build time instead of lingering.

Ordering still matters. The amount and quantity type assignments must stay ahead of data binding and ahead of the format lines, as they are now, so I'm only renaming in place and not moving anything. I also need to confirm that `Nums` really carries the decimal precision the quantity columns need, and doesn't round to integers. The rest of the project needs a search for the remaining old names: `ColumnDecimalMablag1`, `ColumnInteger`, `ColumnString`, `Decimal`, `Double`, `String` and `All`. Designer files probably need the same treatment, because they assign the type directly in generated code.

A test should pin down the behaviour that depends on these types. An amount of 1234567 in a Mablag column should display as 1,234,567. With the decimal setting at 2, a quantity of 1234.5 should show as 1,234.50. `clmnRadif` should hold integers. An item code with leading zeros, such as 00123, should display unchanged, and sorting or filtering the code column should behave as text. A build that references none of the old enum member names would confirm the migration is complete.